On Mono, clicking the printer settings button in the print dialog closes the print dialog once the printer settings dialog is dismissed. It should stay open, with any preview row count updated, until the user clicks Close. The app is expected to behave the same on Mono as on .NET, and losing the print dialog here forces the user to open it again.

Today m_btnPrintConfig has DialogResult.OK in the designer code. Its click handler shows the printer dialog and may set m_printPreview.Rows to ToPage minus FromPage plus one. At the end it sets the form's DialogResult back to None, which is meant to undo the close that the button's OK would cause. That works on .NET, where the reset lands before the modal loop checks the result. Mono starts closing the modal form as soon as the button's DialogResult is assigned to it, which happens before the Click handler runs, so resetting it afterwards is too late.

The fix belongs at the cause. I'll set the button's DialogResult to None in the designer and drop the reset in the handler, replacing it with a comment that says why the button has no result. Reordering inside the handler can't help, because the close starts before the handler runs. The Close button's result is left alone, so ShowDialog should still return OK when the user closes normally. A test should drive the real modal loop from a timer. It clicks the printer settings button through BeginInvoke so the nested dialog's loop runs outside the tick, accepts the printer dialog, checks that the print dialog is still visible, clicks Close, and asserts that ShowDialog returned OK.